The rectangle test fixtures currently pick individual `GeometryWithBorderModes` values: `None` in the 3D snapping tests, and `DrawDiagnoal` or `InnerResize` in the 2D viewer and factory tests. The aim is to stop these tests depending on those individual border modes, so that narrowing or reworking the mode set does not break them. Every rectangle built in these tests should use the full `All` mode instead. What each test asserts must stay the same, so the suites keep checking the behaviour they are meant to check: working-plane generation, view creation, and factory handling.

The 3D snapping tests in this file each build a unit rectangle with `new Rectangle(new Size2(1.0), OriginLocation.Center, GeometryWithBorderModes.None)` and wrap it with `Helper.Node3D`. They then rotate it so its normal lies along +Y or −Y and sometimes translate it, for example to (0, 1, 0) or (1, 2, 3). The tests are about how the snapper treats that rectangle's plane, with `HitTestOnlyIncomingNormal` switched off. One case is whether the plane is parallel to the existing working plane. Another is whether a new plane is generated when the rectangle sits away from the default working plane. The border mode is incidental to all of this. It is just one of the constructor arguments.

I want these tests to stop naming the narrower border modes and use `GeometryWithBorderModes.All` everywhere. The same swap applies in the other suites: the 2D scene viewer tests that used `DrawDiagnoal` or `None`, and the rectangle factory tests that used `InnerResize`. My guess is that the individual mode values are about to be reduced or reshaped. Touching every construction site now keeps the tests compiling and consistent. I'll still check the enum's definition and its other callers before relying on that guess.

The alternative would be to keep each test's current mode and map it to whatever replaces it. That would spread knowledge of the mode set across many tests that do not care about borders. Using the one all-inclusive value is simpler. It also makes clear that none of these tests is about border behaviour.

The main risk is that `All` changes what the rectangle produces. It might add diagonal edges or inner-resize handles. That could change hit-test results, snap candidates, the number of views in the viewer tests, or the handle offsets in the factory tests. For the snapping tests, a plane derived from a flat rectangle's normal should not depend on extra in-plane border features. Snapping to edges, though, could in principle pick up a diagonal instead of the face. I still need to look at how the snapper hit-tests a geometry node with border features enabled. The translated cases deserve the same check, since an extra edge could land closer to the ray. The factory tests that assert handle offsets after translation need the same scrutiny.

Beyond this file, the same substitution is needed in the 2D viewer, visibility-predicate and factory test suites, plus any further call sites that still name the old modes. The tests themselves are the check. With only the mode argument changed, every existing assertion should still pass: working-plane generation and orientation for the ±Y rectangles, view creation and recreation counts, and remove-point and add-point behaviour in the factory. If any assertion shifts, it shows that border features leak into behaviour those tests did not mean to cover.